The WFS, WMS and WCS clients each carry their own copy of the same plumbing: the service Url property, the KVP GET request, the mapping of transport failures and OGC exception reports to a client exception, and the API error and exception classes. The copies have already drifted. For example, the WFS client wraps an unparseable XML answer in the same error as a network failure. I want that behaviour defined once and shared, so all clients act alike. Each client should still throw its own exception type, and callers should see the same public surface.

Today WfsClient has its own Url, a static P helper and a private Request. Request throws WfsClientException("No service url") when Url is empty. It then fetches and parses inside one try block, and checks for an exception report after it. Anything thrown there, whether a network error or bad XML, becomes a WfsClientException that carries the original message and the original exception as its inner exception. A service exception report becomes a WfsClientException holding a WfsApiError. WfsApiError and WfsClientException are separate classes with their own IsApiError and ApiError. The WCS and WMS clients repeat the same code, and WCS and WMS also each copy a download-progress event.

I am putting the shared part in a base class in the GmlLib namespace. It owns Url, P, Request and RequestFile. Each client supplies two factory methods: Failure for a failed request and Refusal for an exception report. Request then throws the client's own exception type without knowing what it is. I prefer this to a generic base parameterised on the exception type, because Refusal has to build the client-specific WfsApiError, and a plain override does that simply. WfsApiError becomes an OwsApiError subclass, and WfsClientException derives from OwsClientException. Code that catches WfsClientException keeps working, and IsApiError and ApiError are still there through inheritance. One catch: ApiError is now typed as OwsApiError, so code that read it as WfsApiError probably needs a cast. The WFS client gets no download plumbing, so it derives from OwsClient rather than OwsDownloadClient.

The behaviour change is that an XML parse failure now reads "Invalid XML answer: …", not the bare parser message. Tests should cover four things: an empty Url throws WfsClientException; a transport error keeps its inner exception; an exception report gives IsApiError true with the code and message; and invalid XML is reported as invalid. WmsClient's call sites lose the out parameter from Request. The WCS download flow also moves onto the shared Download helper, so that path needs checking too.